The contexts code no longer builds against the current model and summary types: the bare `Database` reference is probably ambiguous now, and the comparison operator names it uses are out of date. It needs to compile again without changing how restriction summaries are built.

`GetRestrictionSummaryForUsersAndDatabase` declares its local as plain `Database`. That probably clashes with another `Database` symbol now visible from `Dorlavex.Master.Contexts`, and a sibling context hits the same clash in its `NotFoundException`. I'll qualify it as `Models.Database` at the point of use rather than add a using alias, which would hide the ambiguity for the whole file. Qualifying keeps the fix local and matches how the other context is being fixed. The null check for an unknown database ID is unchanged, so callers still get null back.

The condition mapping refers to `ComparisonOperator.NotEqualTo` and `EqualTo`. The enum probably now names these `NotEqual` and `Equal`, so I'll switch to those names and keep the logic as it is. `NotFilter` is still lowercased and compared with "true". A null `Filter` still splits into one empty string. Tests should pin this down: "TRUE" or "true" gives `NotEqual`, any other value gives `Equal`, "North;South" gives two values, and an unknown database ID returns null.